The hip and valley cutting code in the roof statical structure calls its helpers through short, meaningless names: the routine that places the rafter saws on a cutting plane, the lookup of the beam lying on an edge, and the search for a matching ray in a ray list. Anyone reading the crease-type switch or the lower-ray filtering has to jump to each helper to learn what it does. These calls should use descriptive names that say what each helper does. Cutting results and ray filtering must stay exactly as they are.

The file handles rafter cuts on hips and valleys. It has a switch over crease types. Each branch builds a cutting plane and hands it, with the edge, the beam nodes, a height or length and an offset, to a helper named Nb. Some branches use the adjacent roof surface, some a vertical plane through the edge, and the beam branch uses a face of the beam on the edge, lowered by the roof level. The same helper also does the final cut after the rest components are handled. The beam branch finds that beam through ny(edge), and the lower-ray loop skips rays by testing gl against upperRays and notUpRays. None of these names tells a reader what it does. Related code around it is being given readable names too, such as FindBorderRafters and IsAutomaticJoint, so these calls should match.

I am renaming the call sites to PlaceValleySaws, GetEdgeNcNode and FindRay. The arguments at every call stay the same: plane, null, the length or height value, and the offset. That makes the change purely a naming change with no effect on geometry. I considered leaving the cryptic names and adding comments at each call. But Nb is called from many places, so one good name per helper beats a comment repeated at every call.

The ray lookup needs the most care. FindRay lives in a new partial-class file of RoofStaticalStructure with two overloads. The two-argument form forwards to the longer one with onLine false and a tolerance of 0.001. That returns the first ray whose two ends both lie within tolerance of the query ray's ends, in either direction, or null when nothing matches or when the list or the query ray is null. Before I switch the lower-ray loop over, I still need to confirm that gl matched in the same way: the same tolerance, reversed direction counting as a match, and first hit wins. If gl instead tested for rays on the same line, the right call is the onLine overload, or the filtering would change. Once nothing refers to gl any more, it can probably go, but I need to check for other callers first.

For PlaceValleySaws and GetEdgeNcNode, the definitions of Nb and ny have to be renamed to match wherever they live in the partial class. Every other caller must be updated too, or the build breaks. The compiler will catch any I miss. I will also look for reflection or string-based references, though there probably are none.

On edge cases, the new FindRay returns null for a null list rather than throwing. So if notUpRays could ever be null here, the behavior is at least no worse. A ray equal to an upper ray but stored reversed must still be skipped. A ray whose ends differ by at least 0.001 must be kept. The redundant `ray as RayXYZ` cast in the loop does no harm, and I leave it alone to keep the change narrow.

A test should pin the lower-ray filtering. Lower rays that equal an upper ray or an already gathered ray, forward or reversed, are dropped. Rays whose ends differ by 0.001 or more stay. A null comparison list yields no match. For the saw placement, it is enough to run a roof with each crease type handled here, including the beam and no-beam paths, and check that the saw nodes on the rafters are unchanged.